The settings forms that fill combo boxes from device bytes are cluttered with casts that do nothing, such as `(int)data[5]` or subtracting `(byte)2`. C# already promotes a byte to int in these spots. The noise makes the index arithmetic harder to read and suggests a conversion concern that does not exist. The code should be cleaned up with no change in behavior.

In this video encoding form, the I-frame interval index is computed as `data[11] - (byte)2` for storage and `data[31] - (byte)2` for live. C# arithmetic on two bytes already produces an int. Writing the literal as `2` gives the same int result, so the cast only implies a byte-level subtraction that never happens. The existing comment about the device storing the interval starting at 2 stays as it is. A byte below 2 still gives a negative index, exactly as it does today. I am not touching that edge case here, because the aim is readability only.

The same cleanup applies to the sibling forms. Those use `(int)data[n]`, `(int)(data[n] & 0x07)` or `(int)(data[n] & 0x3f)` for `SelectedIndex` and `SelectedValue`. `byte & int` is already int, so boxing into `SelectedValue` still yields an int and matching against the list's value type is unchanged. I should keep the `(byte)` casts on the write-back and `pc_rom_*` paths, because narrowing there is real. A test should confirm that loading sample device buffers selects the same items before and after.